The map image, the drawing bitmap and the map's width and height are private to the main GotABot form class, so other windows and modules in the program cannot read them. They should be readable from elsewhere in the project without changing how the form loads or uses the map.

Today imgMap, bmpMap, Map_SizeX and Map_SizeY are declared with Dim at class level, which makes them Private to GotABotClass. Any other form or module that needs the map dimensions or the bitmap has no way to reach them. The smallest fix is to make them Friend. That gives access across the assembly without making them Public outside it. I am not wrapping them in read-only properties because the form itself disposes and reloads imgMap and bmpMap when the map is edited in Paint. Plain fields keep that code untouched. The declaration order has to stay as it is, since the Map_SizeX and Map_SizeY initializers read imgMap.Width and imgMap.Height.

Two things still need a look. First, whether Map_SizeX and Map_SizeY are refreshed after a reload, because outside readers will now depend on them. Second, whether any caller off the UI thread could touch the bitmap while it is disposed during the Paint edit. A test should check that code in another class reads Map_SizeX and Map_SizeY through a GotABotClass instance and gets the loaded image's width and height.